In the Q folder collection, the null checks that guard firing the item-added and item-removed events cast the event to object before comparing. This is noisy and reads oddly. Both guards should be plain null comparisons on the events, with no change in behavior.

When an item is added or removed, the collection raises OnQFolderItemAdded or OnQFolderItemRemoved, but only if a handler is attached and SmartQDatabase.GetInstance().Loading is false. Both guards write the handler test with a cast, as (object)OnQFolderItemAdded != null and (object)OnQFolderItemRemoved != null. The cast probably exists to force a reference comparison. For an event field compared against null inside its declaring class, the plain comparison already checks whether the delegate reference is null. So the cast adds nothing except confusion about whether some overloaded operator is being avoided.

I'm dropping the cast in both places and keeping everything else: the Loading condition, the call order after base.Remove, and the comment. I'm not moving to a local-copy or null-conditional invoke pattern. That would change the shape of the code, which this cleanup doesn't call for. Behavior is meant to stay identical. A test should confirm three things. Adding and removing items with no subscribers does not throw. Subscribed handlers fire once per operation. Nothing fires while Loading is true.